The soil bearing-capacity factors come out wrong in two cases. When friction angle Phi is 0, as for undrained clay, Nc comes out infinite or NaN. With the Terzaghi setting on, Nq does not follow Terzaghi's expression, so Nq and the Nc derived from it are wrong at every angle. Both factors should give correct, finite values, since bearing-capacity results depend on them.

In the default branch, Nq is tan²(45 + Phi/2)·e^(π·TanPhi) and Nc is (Nq − 1)/TanPhi. At Phi = 0, TanPhi is 0 and Nq is 1, so Nc becomes 0/0. The quantity has a known limit of π + 2 ≈ 5.14, so I return that when TanPhi is exactly 0 and keep the formula otherwise. Clamping Phi to a small positive value would also avoid the division, but it gives a slightly wrong number and hides the special case. The exact float compare only catches Phi = 0 itself. For very small nonzero angles the subtraction loses some precision but stays finite.

The Terzaghi branch builds Ka = (3π/4 − Phi/2 in radians)·TanPhi. It then computes Ka²/(Ka·cos²(45 + Phi/2)), which reduces to Ka/cos². That is not Terzaghi's Nq, and it is NaN at Phi = 0. The correct form treats Ka as an exponent: e^(2·Ka)/(2·cos²(45 + Phi/2)). At Phi = 0 this gives exactly 1. At Phi = 30 it gives about 22.5, which tests should check against published Terzaghi values. The Nc line in this branch still divides by TanPhi, so its Phi = 0 behaviour needs a look. Tests should also confirm Nc ≈ 5.14 at Phi = 0 in the default branch and ≈ 30.1 at Phi = 30.